The working-hours exception editor does not compile against the current contract enums. The "žádný" entry at the top of the planning-source list and the default colour for a newly created exception both use enum member names that no longer match the contract. Both need to point at the contract's current members so the editor builds again and keeps its behaviour.

Two spots in this editor model depend on contract enums. GetAllPlanningSources prepends an all-organisation source and then a "žádný" placeholder with Guid.Empty, currently typed PlanningSourceType.DISABLED. NewWHExceptionClick builds a fresh WHExceptionDef whose Color is AppointmentFace.FACE1. The contract's member names have been settled elsewhere. The exception presenter now uses AppointmentFace.Face1 and WHExceptionType.ALL_INSTITUTION and ONE_SOURCE. The server side uses ALL_INSTITUTION and ActivityContextType.CURRENT_TIME_SEGMENT. So these references in the editor probably no longer resolve.

I'm changing the identifiers only, with no logic change. Face1 is the same member the presenter falls back to, so the default colour of a new exception should stay what it was. For the placeholder, NONE appears to be the contract's name for "no source", but I still need to check the PlanningSourceType definition to confirm that. I also need to find any code that compares a source's type to spot the placeholder, because it has to use the same member. I'll grep the project for leftover old names as well. A test should confirm that GetAllPlanningSources still returns the placeholder first, then the all-organisation source, then the sorted sources, and that a newly created exception defaults to Face1 and type RIDING.